A device that connects to the head office a second time does not pick up rows that were edited at head office since its last connect, such as a renamed region description or department. It should, so that devices keep matching the head office data and do not hold stale values.

Each table class has an Update overload that runs a full update on the caller's open connection. In clsxDepartment that overload is Friend Shared. The class itself is Friend, so calls from inside the assembly already compile and reach it. The probable cause is that the sync path looks up the connection overload of Update by reflection and searches only public members, so it never finds this one. Making the method Public Shared does not widen access beyond the assembly, because the Friend class still caps it. Widening the reflection flags to include non-public members would also work, but it could match private helpers or other overloads and make the lookup ambiguous. So I'd rather make the method public.

The same change is needed on every table that takes part in the sync. That includes clsxSalutation, clseaRegion, clseaAssetCategory, clseaLocation and clseaAssetType, whose connection overload of Update is Overloads. I still need to check that the lookup selects this connection overload and not the transaction overload. The docs say an unknown ID updates no row and reports nothing, so the sync has to insert rows that are new. A test should connect twice, change a description at head office in between, and assert that the device row takes the new value with no duplicate row. Its seed data should use empty strings rather than NULL for notes and codes, as the screens write them, since Update takes these values as plain strings.